The objects that scripts clone at run time, such as the secondary weapons the player throws, the fight kanjis, enemy shots, the boss spit and the falling ball, are built today as switched-off objects sitting in the scene, parented under the player or the level. That is not how the engine holds them: there they are prefabs, outside any scene. The built scenes should match this, so that the copies scripts make behave as the engine expects. The HUD's life icon template should stay in place but start invisible, with only its copies fading in.

Right now `WeaponStatus` builds each secondary weapon, a `LaunchBomb` with rigidbody, collider, audio source, mesh and explosion emitter, as a child of the player's transform and then calls `SetActiveRecursively(false)` on it. The fight kanjis are built the same way under the player and switched off before being handed to `targets.kanjis`. The HUD switches off its life icon template and the trail object the same way. Elsewhere the enemy projectiles, the boss spit and the falling ball template also sit asleep in the level. All of these are templates that `FightManager.SecondaryFight` and the like copy.

The trouble is that sleeping scene objects are not prefabs. They live in the level, so they follow the player's or level's fate, and they come back inactive when copied, so each copy probably has to be switched on by hand, which the engine code does not expect. Being in the scene hierarchy also makes them show up to anything that walks it. The old enemy comment already admitted the gap: what an enemy clones "lies asleep in the level, as prefabs". The falling ball's dust shows the intended form, a prefab that no level unload takes.

So I build these templates through `Engine.BuildAsset` with a closure that creates the object with a null parent and returns the component the status wants. `WeaponStatus` no longer needs the player transform, so I drop that parameter and update its two callers here. I considered keeping them in the scene but active and hidden, but live physics bodies and emitters under the player would act during play, so that is only reasonable for plain visuals. For the life icon template I do exactly that: it stays in the HUD and I stop switching it off, but set its shared material's color to white with alpha 0 so it starts clear, as the HUD does, and only its copies fade in. The trail object is no longer switched off either. Whether an active trail template draws anything on its own still needs a look.

Edge cases worth care: the weapon closure still assigns `weapon.hitManager = targets`, a scene object, into what is now an asset. The falling ball likewise points at the scene floor. I need to check how `BuildAsset` keeps such references and whether they survive a level unload. Setting the color on `sharedMaterial` touches every renderer sharing that material. If the HUD's copies share it instead of getting their own instance, they start clear too, and whether `HudFader` and `HudPulse` then bring them up still needs checking. Names built from `type.ToString()` and sounds from `type + "Explosion"` are unchanged.

Other places move in step: `EnemyProjectile` loses its parent argument and gains an optional callback for the extra parts a kind adds, which the blob bomb's setup needs. `SetUpKind` stops taking the level. The launcher shuriken, the boss spit and the ball spawner switch to assets. Any remaining caller that passes a parent to these builders has to follow.

A test should check that each secondary weapon template and the kanjis object are not under the player, and have no parent. It should check that a copy of them comes out active and carries its rigidbody, collider, mesh and explosion. It should also check that the life icon template is active with an alpha of 0 while its copies still fade in.